The chapter API class keeps its chapter list in an instance property that every method overwrites before filling it. If one instance serves overlapping calls, one request can replace or add to the list another request is still building, so a response may carry the wrong chapters. Each call should build and return its own list, with no shared state between requests.

Today GetDelChapterList and the method that reads @ChapterId both assign a fresh List<Chapter> to the private property objChapterList and then add to it. Since the property lives on the instance, two concurrent calls on the same object race. The second assignment can replace the list the first call is still filling, or both calls can write into one list, and either response can pick up the wrong rows. The simplest fix is to declare a local List<Chapter> named objChapterList in each method. The local shadows the property, so the rest of each method body works unchanged, and each call owns its list. I could remove the property outright, but it is private and other methods in the class may still use it. I would need to check that before deleting it, so for now I keep it and update its doc comment to say methods use a local of the same name.

A test should run GetDelChapterList concurrently on one instance with different inputs and check that each response holds only its own chapters. It should also check that the id-returning path still returns a single chapter with the returned id. Any other method in the class that still assigns the property needs the same change, and I need to check for those.